When a player has no saved highscore tables yet, the score screen breaks. Reading the overall top score from an empty table throws partway through filling in the score info, so the rest of the screen never gets filled. The screen should show correctly even on a fresh profile.

FillScoreInfo reads Globals.PlayerBinary.LevelHighScores[0][0].Score without any guard. A comment next to that read admits it assumes the overall table holds at least one row, and that an empty table throws and is caught below. So on a fresh profile the exception skips whatever comes after that line inside the try, including the per-level top score logic that indexes LevelHighScores[Globals.LevelIndex + 1]. I could guard each index with a Count check, but that spreads defensive checks across the method and still leaves missing tables for other readers.

The project already has CheckOrAddHighscoreTables, which probably creates the tables and seeds them when none exist. I'll call it at the very top of FillScoreInfo, before the try, so both the Arcade and Mission branches see populated tables. I'll also rewrite the comment to say the seed rows are guaranteed. I still need to confirm that the helper seeds table 0 with at least one row and creates one per level. A test should open the score screen with an empty PlayerBinary and check that TextLocalOaHi is set and no exception is thrown.